The shared source-review work takes a caller cancellation token that is always passed as none. That suggests one caller could cancel a review other callers also wait on, which is not meant to happen. The review's lifetime should be plainly tied only to the service-wide metadata cancellation, so readers are not misled.

Today the review task is created once per key, stored in sourceReviewTasks, and shared by every caller asking for that key. ReviewSourceWithLifetime links metadataCancellation.Token with a caller token, but the only call site passes CancellationToken.None. Each caller's own token is handled after the shared task is obtained, under the caller.CanBeCanceled check. So the parameter does nothing, and it invites a later edit that passes a real caller token. That would let one caller's cancellation abort work another caller is still waiting on.

I'll drop the parameter from ReviewSourceWithLifetime and from its one call site, and link only metadataCancellation.Token. Behaviour should not change. I could pass metadataCancellation.Token straight to ReviewSourceCore, but keeping the linked source keeps a token the method owns and disposes. A test should check two things. Cancelling one caller must not fault or cancel the shared task for a second caller. Cancelling metadataCancellation must still stop the review.